The Snapshots method holds two API replies in locals named sdata and sdata2. One is the share list and the other is a single share's snapshot list. The numbered suffix gives no hint of what each holds, so a reader has to trace back to each Call to tell them apart. This is easy to get wrong, because the "total" fallback and the Count calculation must read the snapshot reply and not the share reply. The method should read clearly and behave exactly as it does today.

Snapshots first calls SYNO.Core.Share list and keeps the result in sdata, then reads its "shares" array. For each share that is not excluded by the enable_snapshot check, it calls SYNO.Core.Share.Snapshot list and keeps that result in sdata2. From sdata2 it reads "snapshots" or "items". A share is skipped when that array is empty and "total" is absent. Count is the array length when it is non-empty, otherwise the numeric "total" with a default of 0. The names sdata and sdata2 suggest two versions of the same thing. They are in fact two unrelated replies, and the four later reads of "total" and the array all have to target the second one.

I am renaming the two locals to shareReply and snapReply so each name says which call produced it. I am not pulling the inner call into a helper or reshaping the loop. The comments on the skip rule and the Count fallback already document the behaviour, and a pure rename keeps the review trivial. Every use has to be updated together: the GetArr on "shares", the two GetArr calls on the snapshot reply, the Json.Get on "total" in the skip condition, and the Json.GetNum in the SnapshotInfo construction. If any one of these were left on the share reply, it would silently change results.

Behaviour stays as it is. The DsmError catch that returns the partial result on code 102 is untouched, and so are the per-snapshot loop and the computation of last. A test should pin down the existing contract. An empty snapshot array with a total of 7 gives Count 7. An empty array with no total leaves the share out. A non-empty array gives Count equal to its length.